On the stage select map, which stages can be tapped is inconsistent. Progress from other game types unlocks stages in the current one. Stages that were open can stay locked after tapping another stage. Once the saved level reaches 7, nothing opens. Players should always be able to open every stage up to one past their progress in the current game type.

Two places decide this, and they disagree. In controll_selecl_map, three independent checks against level_qua_map1, level_qua_map2 and level_qua_map3 each enable a stage's Collider2D, and an else binds only to the third check. So a stage opened by map1 or map2 progress is closed again unless map3 progress also reaches it. In controll_dk_map, the code that re-enables the other stages after a tap compares the stage number with savedValue.level, not with per-type progress. Both are wrapped in a `level < 7` guard.

I will make both use one rule: open a stage when its number is at most the current controll_game.the_loai's level_qua_mapN plus one, and close every stage past that. I will raise the guard to `< 8` in all three places. Using per-type progress everywhere, rather than the single level field, keeps controll_dk_map in line with hien_hoanthanh.

The MenuTests expectation changes, because its saved state probably only opens the first stage. The progress test should pin down two things. After lan2_new, the first three stages are enabled and the fourth is not. Tapping stage 3 and then stage 2 gives stage 3's collider back.